Report paragraphs are currently tagged with structural heading levels such as chapter and subchapter. The same kind of content, a dimension check or a capacity calculation, therefore gets a different level depending on the module. Paragraphs should instead carry what kind of content they hold, geometry checks or design capacities. Then the report layer can format them the same way across all connection modules.

Right now this report method opens the Dimensions block with EParagraphType.chapter and passes chapter to each member's ReportSection. It opens the Capacities block with subchapter and passes subchapter down. Each ReportBegin is closed in a finally. The level is hard-coded here, and other modules pick their own values, such as Section, Level2, Level3, SubSubSection and Capacity. So depth and meaning are tangled together, and nothing says "this is a geometry check" in a form the report framework could use.

I'll switch the Dimensions paragraph and its member sections to GeometryCheck, and the Capacities paragraph and its member sections to DesignCapacity. I'm keeping the same value for the outer ReportBegin and the one passed to ReportSection. That way each member's sections stay consistent with their parent block. The try/finally balancing and the overall maximum ratio printed inside the capacity block stay as they are. The old values are probably still referenced elsewhere, so every caller has to be updated together, and the enum and report renderer need a look. A test should check that geometry sections render as GeometryCheck and capacity sections as DesignCapacity, and that ReportBegin/ReportEnd still pair up when a section throws.